Component tests cannot use the app's service registration. AddAppServices also sets up the Razor Components host and cookie authentication, and that host-only wiring gets in the way of a bUnit test context. The app services should be registrable on their own, while the running web app behaves as before.

Right now AddAppServices does two jobs. It calls AddRazorComponents().AddInteractiveServerComponents(), adds cookie authentication with CookieAuthenticationDefaults.AuthenticationScheme, and adds authorization and cascading authentication state. It also registers the app's own services: HttpClient, EventStateService and the app state, initializer and global state services. A bUnit context wants only that second group. It supplies its own renderer info and calls its own AddAuthorization, so the host and cookie wiring is probably in the way there, or at least not needed. Registering authorization twice could also conflict. I want the test context to call AddAppServices unchanged, so I am not adding a flag.

I am moving the four host registrations into Program, just before AddAppServices. That keeps the web app's behaviour the same. Once they are moved, the cookie authentication using in this file is no longer needed. AddHttpClient stays here, because tests may swap in a fake primary handler on the default client.

The tests should show that AddAppServices resolves IAppStateBase and IAppInitializerBase. They should also show that startup reaches READY.